The shared enumeration definitions this class uses have had several members renamed. CProgramKey still uses the old names for the target model type, the foolscap paper type and the market area, so it no longer builds against the current data-object library. Please update the program-key code so it compiles again. The combo box lists must come out exactly as before. Colour models still offer Pdf and monochrome models still offer Tiff. Each foolscap variant still adds its own size entry, and the market-area specific sizes still appear for the right region.

CProgramKey builds combo box item lists by branching on values from CEnumDefine. In the send-mode section it switches on the target model: Color adds a Pdf item and Mono adds a Tiff item. The paper-size list switches on WhatIsMyFoolsCap(). Members named by dimensions, FoolsCap215x330 through FoolsCap210x315, map to the items "Fls1" through "Fls6", and NotSupport adds nothing. A market-area branch named GeneralArea adds the postcard and metric photo sizes. Those member names no longer exist, because the enum definitions now use Monochrome, Fls1 to Fls6, None and Europe. Other consumers of the same library are being moved over in the same way. EEditFlag now uses Appended, Modified, Registered and OnError, and EAuthModeSimple drops its eMode prefixes.

So this is a compile fix, not a behaviour change. I only swap each old member for its new name in the Case labels and leave the items, resource keys and their order alone. For the foolscap cases the pairing is already written into the code: the branch that used FoolsCap215x330 adds "Fls1", and so on through "Fls6". Using Fls1 to Fls6 in that same order keeps every branch adding the same item. I still want to check in the enum definition that each new member carries the value its dimension-named predecessor had, so that WhatIsMyFoolsCap() returns what these cases expect.

The riskiest mappings are Mono to Monochrome and GeneralArea to Europe. Europe reads as narrower than "general area", and I need to confirm it is really the same member renamed and not a split with other regions falling elsewhere. None of these Select Case blocks has a Case Else. A wrong mapping would not fail loudly. The size or file-type entries would just be missing from the dropdown, which is easy to miss in review.

I am not adding qualification here the way the other consumers now write DataObjectV41.Device.Common.CEnumDefine in full. This file already resolves CEnumDefine without it, so I keep the short form unless the build shows it is ambiguous. The other market-area branch above GeneralArea, with In4x6, In3x5 and In225x325, uses an enum name not visible in these hunks. It probably needs the same check, as does any other reference to the renamed members elsewhere in the file.

A test should build the combo lists for each combination and compare them to the current output. Colour and monochrome targets in the relevant send mode should yield Pdf and Tiff respectively. Each of the six foolscap types should add exactly its matching Fls item, and the no-foolscap case should add none. The Europe market area should still add PostCard4x6, 9x13 and 10x15 in that order.